Some tests check what the app writes to the console, for example the Android location settings screen it tries to open. Each of them redirects Console.Out by hand. One test file already has a private helper for this. Move that helper somewhere every test can call it, so the redirect-and-restore logic lives in one place.

In the location-permission test, Console.Out is swapped for a StringWriter at the top. The old writer is put back in the same finally block that also resets Phone.Location and clears Phone.Devices. Another test class has a private static Capture(Action) that does exactly this: it redirects, runs the action, restores in its own finally, and returns the text. That is duplication, and in the test the console restore is tangled up with unrelated cleanup. I'll move Capture into the shared helper class, next to Eventually, as a public static method with a short doc comment. Then I'll delete the private copy and the System.IO using that only it needed.

In this test, only Refresh, the dialog answer and the Eventually wait need capturing, so those go inside the Capture lambda. The assertion then checks the returned string for "android.settings.LOCATION_SOURCE_SETTINGS". The outer try/finally stays, because Phone.Location and Phone.Devices still have to be reset even if capturing or the assertion fails. Capture's own finally puts Console.Out back even when Eventually throws.